When a tracked hand holds a pinch, the teleport arc appears, and the existing test checks only that letting go ends the aiming. Nothing verifies that the user is actually moved. Releasing the pinch should put the user where the arc met the floor, and the test should cover that landing so that hand-tracking teleport cannot silently stop relocating the user.

The current test, HeldPinchOfATrackedHandAimsTheTeleportAndLettingGoEndsIt, places a detected hand raised in front of the head and pinches. It asserts that aiming does not start within 10 frames, then that it starts within 100, and finally that releasing sets `stopped`. It never checks where the user ends up. That is the result the user cares about, so I want the test to pin it. The hand's position is set but its rotation is not, so the direction of the arc is left to chance. I'll aim the hand forward and somewhat downward with a LookRotation, which should make the arc reach the floor within range. I'll also call TheRoomsFloor() so there is a floor for the arc to hit. That helper probably lives elsewhere in this test class and still needs a look.

Once aiming starts, I'll run two more frames so the arc updates. Then I'll read the last point of the "ParabolaArc" LineRenderer as the landing spot, release the pinch, and assert that the head's x and z match that point to two decimal places. I compare only x and z because the head's height sits above the floor, so y would differ. I'll rename the test to say the user lands.